Battle tests can check enemy text and money, but they cannot check transient visual effects such as damage numbers, hit sparks and coin emitters. These have no text to read. Tests need a way to count how many objects with a given name are currently in the scene. That lets them confirm effects spawn on a flick and are cleaned up afterwards.

The static Game helper gives tests ways to read the scene. Text looks up a path with GameObject.Find and reads the UI.Text component, and Dialog shows the dialog. Neither can say how many instances of an effect exist. GameObject.Find returns only one match. The clones probably share one name, like "DamageNumber(Clone)", and they have no text. So I'll add a Count(name) that walks every loaded scene through SceneManager.sceneCount and GetSceneAt. It recurses from each root's transform over its children and counts exact name matches. This visits inactive objects too, which GameObject.Find would skip. That matters if an effect is disabled rather than destroyed: it would still be counted, and that is probably what a leak check wants.

The battle test should check a few things. After one flick and a short wait, there should be exactly one DamageNumber(Clone) and one Bam(Clone). After the next enemy comes in and time passes, damage numbers, Bam and CoinEmitter clones together should be zero.